Saving and deleting per-company breakdown-statement entries (KUIT rows) does nothing today. Both the insert and the delete report failure without touching the database. A new data set therefore never gets its KUIT entries, and removing an entry by data number and breakdown ID silently leaves the row in place. Callers that create or rebuild a company's data cannot work. Inserting a KUIT entry should write all of its fields, with empty text fields stored as NULL. Deleting by data number and breakdown ID should remove exactly that row. Both should report real success or failure.

Right now InsertKUIT_DAL ignores the KUIT it is given and returns false. DeleteKUIT_DAL ignores nKDAT_No and nKUIT_UtiwakeID and also returns false. Neither opens a connection. The update method in the same class already builds a query string and a SqlParameter array and hands them to connection.executeUpdateQuery. So the class has a working pattern, and only these two operations are missing. Work elsewhere is filling in the KDAT CRUD, adding database creation, and adding a startup that calls table setup such as AddTable and InitKUIT_TotalLine. Those callers probably depend on KUIT rows actually being written, so the stubs are the blocker.

For the insert I write one parameterized INSERT INTO KUIT that names all 22 columns explicitly. It runs from KUIT_KDAT_No and KUIT_UtiwakeID through the option flags, KUIT_MaxLineCnt, KUIT_TotalLine, KUIT_JiveFormName and KUIT_RecordNo. Each column gets a matching @n-prefixed parameter taken from the object's property. I name the columns instead of relying on table order, so a column-order change in the table definition cannot shift values. The column list still needs a check against the table creation code so that every name matches. KUIT_RecordNo is passed explicitly. That assumes it is not server-generated, which I should confirm in that same definition.

The main edge case is null text. A SqlParameter whose value is a plain null is treated as not supplied, and the command fails. So I cast the text properties to object and coalesce them to DBNull.Value. Those are KUIT_ZeiFormDisp, KUIT_TableName, KUIT_DetailName, KUIT_UtiwakeName, KUIT_PrintTitle and KUIT_JiveFormName. The numeric and flag properties go in directly, since they cannot be null. I use parameters rather than concatenating values into the SQL because names like KUIT_UtiwakeName hold Japanese text and may contain quotes. Parameters avoid any quoting or escaping problems and keep the types right.

The delete is a single statement: DELETE FROM KUIT WHERE KUIT_KDAT_No = @nKDAT_No AND KUIT_UtiwakeID = @nKUIT_UtiwakeID. Both conditions are required, so one call removes only one breakdown entry of one data set and never all entries of a company. I pass it to executeDeleteQuery. The insert goes to executeInsertQuery on a new DBConnection, so each method returns whatever the helper reports. What executeDeleteQuery returns when no row matches still needs a look. If it counts affected rows, deleting a missing entry will report false, and callers should expect that.

I create a DBConnection per call rather than sharing one. This keeps the two static methods self-contained, like the KDAT methods being written, which use new SqlHelper.DBConnection(). Whether the update method's connection variable is built the same way is worth a glance for consistency, but it does not affect correctness here. Wrapping the insert in a transaction with other table setup is the callers' concern, not this layer's.

A test should insert a KUIT with every text field null and confirm the row exists with NULLs in those columns and the numeric values intact. A second insert with all fields filled should round-trip each value to its own column, which also catches any column or parameter mismatch. For the delete, I insert two entries under the same KDAT_No with different UtiwakeIDs, delete one, and check that the other remains and that the call returns true.